The two methods in DGMatchPlayerUI that create a player UI from a prefab keep the created component in a local variable called `team`, even though it holds a player UI and not a team. This misleads anyone reading or changing the creation code. The variable's name should say what it holds, and the methods should behave exactly as they do now.

Both creation methods do the same thing. They place the instantiated object at the local origin with unit scale. They call GetComponent<DGMatchPlayerUI>() and fall back to AddComponent when that returns null. Then they call SetData(_info), clear resObj and return the component. The local that carries the component through all of this is named `team`. The name probably comes from similar team-building code, and it suggests the wrong type. Here it always holds a DGMatchPlayerUI, so I am renaming it to `playerUI` everywhere it appears in both methods.

The variable is local, so no callers, fields or serialized data depend on its name, and nothing outside these two methods needs to change. I have to catch every use in each method, including the assignment in the AddComponent fallback and the return, or it won't compile. The near-duplicate bodies invite pulling them into a shared helper. I am keeping this to naming only, so behaviour stays exactly the same and the change is easy to review. A test needs only to confirm that it compiles and that both methods still return a component that has received SetData with the given info.